The variable names in the synonym-argument insertion code don't say what they hold. `insertPos` holds the position of the closing brace, not where text goes, and `insertBefore` holds the actual insertion point. The boost code has the same problem: `lastBraceIndex` holds the first unquoted brace. The names should match the values, with no change in behaviour, so the string surgery is easier to follow.

In SynonymCriteria, `insertPos` receives the result of `BoostableBaseCriteria.IndexOfFirstUnquotedBrace(filter)`. That is the index of the closing brace, and it is also the value checked against zero for the early return. `insertBefore` starts at that index and then walks left past whitespace. That walked-back position is where Remove and Insert actually operate. So the name that sounds like the insertion point holds the brace, and the insertion point has a vaguer name. I'll call them `braceIndex` and `insertIndex`. Then `braceIndex - insertIndex` reads plainly as the length of the whitespace run being removed. The boost code has the same kind of mismatch: `lastBraceIndex` holds the first unquoted brace, so I'm renaming it to `firstBraceIndex` to match the helper and the comments around it.

This is purely a rename. The negative-index early return, the `> 0` bound in the whitespace loop, the `-1` check in the boost path, and the Remove/Insert order all stay the same. Existing tests should pass unchanged. If coverage exists, it's worth checking that one case pins the trimmed output: `a: { b: 1 }` becomes `a: { b: 1, synonyms: [ONE]}`.